The information source manager's image helper no longer compiles against the current data library. It still refers to upper-case aggregation type names (AVG, MAX, CNT, DCNT and so on), to a Formula aggregation type and to a ParameterizedNames class, and those names no longer match what the library defines. Separately, the image type list now includes folder, total and refresh icons, but the image table never loads them, so any lookup for them fails. The helper needs to build again and keep returning the same icons for each aggregation type. The three new icons must also resolve.

The static image class fills `_table` with one entry per image type, keyed by the byte value of `ISImageTypes`. `GetAggregationImageSmall` then walks a chain of `if` checks on `AggregationTypes` to pick the matching small icon. Further down, the member image code reads the `MeasuredValue` parameter out of a formula's `IParameterized` root object. It also gives formula measures the plain measure icon, because the aggregation lookup has no formula entry. Each of these refers to names that do not line up with the current `AggregationTypes` enum, which offers `Avg`, `Max`, `Min`, `Sum`, `Count`, `DistinctCount` and `Calculated`. The parameter name constant probably now lives on `ParameterNames` rather than `ParameterizedNames`, and I still need to confirm that before relying on it.

The fix is to switch to the current spellings and keep the logic as it is. `Avg`, `Max`, `Min` and `Sum` map directly onto the old names. `CNT` becomes `Count` and `DCNT` becomes `DistinctCount`. The formula case becomes `Calculated`, which is the value the enum now uses for computed measures, so formula measures keep getting `MeasureSmall`. I could instead add upper-case aliases to the enum, the way it already carries `Average`, `Maximum` and similar. That would spread a second naming scheme further, though, and editing the call sites here is local. The parameter lookup keeps its guard: the `Parameters.Count > 0` test still runs before the indexer, so a formula with no parameters never reaches the `MeasuredValue` lookup.

`ISImageTypes` now declares `Folder`, `Total` and `Refresh` after `DataSourceAmazonRedShiftLarge = 100`. They have no older counterpart, so nothing loads them yet and a lookup would miss. I'll add three table entries next to the set and group images: `ISM.folder_small.png`, `ISM.total_small.png`, and for refresh the existing `ISM.Commands.refresh.png`. Reusing the command icon means callers asking for `ISImageTypes.Refresh` get it from `_table` without going through the commands table. I still need to check that the folder and total images exist as embedded resources under those exact names.

One edge case matters at startup. The enum's new aliases such as `Hierarchy = HierarchySmall` share values with existing members, and the enum comment says each value is added to the table once. If I added an alias, the static initializer would hit a duplicate key. `Folder`, `Total` and `Refresh` are distinct new values following 100, so their keys still fit the byte cast used when adding to the table.

Tests should pin down four things. Every aggregation type, from `Avg` through `DistinctCount`, returns the same small icon as before. A measure whose aggregation type is `Calculated` gets `MeasureSmall`. A formula without parameters does not throw. Looking up `Folder`, `Total` and `Refresh` returns an image. Initializing the class should raise no duplicate-key error.